The menu setup names its three separator positions lastSeparator, lastGroupSeparator and lastSeparator2. The names hide which initializer step each count comes from. Anyone reading or reordering the steps has to work it out. The names should say their source, and the menu should behave exactly as it does now.

In the menu setup, three initializer calls each return the item count at the point they finish. That count becomes a separator position in parentBarItem.SeparatorIndices. The comments say the call order fixes both the menu order and where the separators fall. They also say the group step adds no items, so its count equals the catalog count. The locals holding these values are lastSeparator, lastGroupSeparator and lastSeparator2. None of them says which step it belongs to, and "last" is misleading for the first one. I am renaming them catalogSeparator, groupSeparator and groupViewSeparator so each matches its initializer: InitializeApplicationCatalogSpecifics, InitializeCatalogGroupSpecifics and InitializeCatalogGroupViewSpecifics.

This is a rename only. Call order stays the same, and so does the order of values passed to AddRange. Both the duplicate separator index and the menu layout therefore stay as they are. The variables are locals, so nothing else needs updating. Existing tests on separator positions should still pass, probably with no edits.